In the QuantifiedDomain code, several methods build a value, assign it to a local variable used nowhere else, and then return that local. This adds noise and gets flagged by style checks. Each method should return the value directly, with behavior unchanged.

In this file, both branches of the method that produces a TypedDisjunct create a local named newElem and return it on the next line. One branch uses the constructor taking ksat and satInst. The other uses the constructor taking the shifted newID, getType, getCreed, numConjunctsInDisjunct, temp and satInst. The local adds nothing: it is not inspected, modified or logged between assignment and return. The second copy also has trailing whitespace. I will return the constructed object directly in both branches. The same pattern shows up in getVCSat, which returns VCSatisfied[i] through toRet, and in the method that returns the result of EliminateVariables through newFactoid, so I am cleaning all of these up together.

This is purely cosmetic. Argument order, evaluation order and side effects stay the same, because the constructor call is still the last thing evaluated. No new test is needed. The existing tests that exercise these paths should pass unchanged, and that is what I want to confirm.